The boot scene always opens "StartAppScene", so there is no way to launch straight into another scene such as the debug launcher's "DebugScene" without editing code. Also, when "BattleScene" loads, the launcher creates no facade for it, so nothing runs each frame during the battle and nothing is cleaned up when it unloads. The start scene should be configurable through a setting that defaults to "StartAppScene", and the battle scene should get a facade with the usual lifecycle.

Right now Start calls SimpleLoader.LoadScene("StartAppScene") with the name fixed. The scene-to-facade table has no entry for "BattleScene". CreateFacade only looks for "HotFix_View." plus the name in the launcher's assembly. So a battle scene gets no facade: no per-frame OnUpdate to drive the open load screen's progress and close it, no button handling, and no OnRemove when the scene unloads.

For the start scene I read Settings.Get("start_scene", "StartAppScene"), so the default path is unchanged when the setting is absent, and the debug launcher can name "DebugScene". Its DebugFacade sits in HotFix_View, so the normal lookup should find it, probably through the "XScene" → XFacade convention rather than a table entry; I need to confirm that. For the battle I map "BattleScene" to BattleSceneStandIn. That class lives outside HotFix_View, so CreateFacade first tries the HotFix_View name and then falls back to the bare type name. HotFix_View keeps priority if both names exist, and a name matching neither still returns null. I prefer this fallback over moving the class into HotFix_View, because the name it is looked up by stays the one the table gives.

Other code has to change with this. The battle load scenes must load additively over BattleScene, or they would replace it and its facade would be removed at once. UDPManager needs a settable GameResult and a Linked flag for local battles. Tests should check these cases: the default start scene when the setting is missing, the setting being honoured, the lookup order with its null case, and BattleScene creating its facade on load and calling OnRemove on unload.